The reservation popup goes wrong when it asks the server what can be reserved for its lines. The reply leaves out lines that are due after the date or have nothing free, so the popup, which matches its lines to the reply by position, gives quantities to the wrong lines. Each reply is also a plain record, while the popup expects the stock, bin, batch or RMA list that fits the line's reserve type, with the warehouse's stock, reserved and balance figures. The reply should have one entry for every line asked, in order, in the form the popup reads.

Today GetReservationDetails walks the requested lines and drops some of them. With bFilterOnDueDate it skips any line whose DueDate is after iDate. For the rest it picks a warehouse: iInvTag when bFilterOnInvTag is true, 0 (every warehouse) when it is false, and the line's own InvTagId when it is null. It reads the stock through GetStock, subtracts GetReservedQty for other rows, and takes the smaller of that and the line's quantity, rounded to the quantity decimals. If the result is not above zero it skips the line again. What remains comes back as plain Reservations copies with a new Quantity and InvTagId.

That breaks the popup in two ways. It pairs its lines with the reply by position, so one skipped line moves every later answer onto the wrong row. It also casts each reply to the list type for the line's reserve type and allocates from the balance on the warehouse's row. A plain Reservations has no such list, so the popup has nothing to allocate from.

So I keep exactly one reply per requested line, in the order asked. A line due after the date still gets a reply, but I do not call GetStock or GetReservedQty for it. Its stock and reserved amounts stay zero, which gives it nothing to reserve. I move the shaping into a private helper, ReservationReply. It picks the reply type: a StockReservationList for reserve type 2. For type 3 it gives a BinReservationList when the line reserves by bin without batch, and a BatchReservationList when it reserves by batch together with bin, or by batch without RMA. Any other type 3 line gets an RMAReservationList. Anything else stays a plain Reservations.

The existing copy constructor only builds the base type. Setting each field by hand would drift as the class grows. So I copy every public property of Reservations onto the new object by reflection, which keeps the line's selection too. It still needs a look that every public property of Reservations has a setter, because SetValue on a get-only property would throw. Then I set InvTagId and a Quantity that is clamped at zero.

Edge cases follow from that. When other rows hold more than the stock, the free amount is negative. The clamp turns that into zero, and the helper returns the typed object with an empty list rather than a row with negative balances. When the quantity is above zero, the helper adds one row for the warehouse. The row carries the stock, what others reserved, and the free amount as the available and balance figures. For batch and bin-batch lines it also carries BatchId and BatchNo. RMA lists stay empty for now, because working out serials is a separate job. When bFilterOnInvTag is false the warehouse is 0, so the row carries the line's own InvTagId, as before. I should check that the popup handles an empty list on a zero-quantity reply.

A test should pin down several things. The reply has the same count and order as the request, including lines that are due late or have nothing free. Those lines come back with quantity zero and an empty list. Each combination of reserve type, bin, batch and RMA gives the right reply type. The balance row holds stock minus reserved. The quantity is the smaller of the asked and free amounts, rounded with the configured decimals and never negative.